The scene that the headless tests build still misses much of the wiring that the Unity inspector normally provides. Several panels have their texts and icons loose instead of under their panels. Map buttons do nothing when pressed. Tabs have no titles or currency flags. The options sound and music icons cannot be told apart, and the transitioner has no pictures. Travel also finishes its place change with no delay at all. As a result, tests covering travel, options, notifications, the boss panel and the tab headers cannot check real behaviour. The built scene should match how the game is set up in the editor.

SceneBuilder builds the game's scene in code. For the most part it relies on SceneKit.Make and SceneKit.Fill, then fixes by hand whatever the inspector would normally arrange. At present those fixes cover little more than the research button's time holder. TravelButtons creates one TravelButton per LocationID and fills it, but never connects locationButton to Travel. A click through the host therefore has nothing to invoke, and a test that presses a map place cannot move the player. Many of the panels the new place and service tests look at are also flat. NotificationUI's membership, quest, swap-armies, offline-gold, item, gem and unlock-hero panels all have their texts and icons outside them. CoreUI's quest panel and spell buttons are the same, as are CheatButton's cost and the research speed cost. If a game script hides a panel, its children stay active, so activeInHierarchy checks and "find the active text by name" lookups such as FightTests.TextOf return the wrong answers.

The fix is to reparent each of these components under the panel it belongs to, using SetParent with worldPositionStays false. That way layout is not disturbed. I could give SceneKit.Fill general knowledge of parent relationships, but the panel/child pairs are particular to each script and appear nowhere in the fields themselves. An explicit list here stays readable and matches how the research button is already handled. The boss panel is a special case. The object that expands into view is bossExpandable, and it is the thing that should hold the name, time, health and icon. So I destroy the separate generated boss object, point core.boss at bossExpandable's transform, and move the four pieces under it. The health bar also needs a barlength, otherwise bar-size assertions would divide by zero. I am using 300.

Tabs need their tabName, showGems and showBossPoints, just as the inspector sets them. The values are Travel, Home with boss points, Mines, Prison with gems, and Hermit with gems. A small generic static helper keyed on the tab type avoids five near-identical blocks. ItemUI's empty text should exist and read "You don't own any items yet."

Some tests assert identity, for example that options.sound.sprite is the same object as soundOn or soundOff. That only works if the four option sprites are distinct objects with recognisable names, so I create small named sprites from SceneKit.BlankTexture. The transitioner needs good, evil, battle and wipe textures in the same way. Without them the transition code probably has nothing to choose from. Named textures let tests see which side's art was used.

Timing also matters. The travel test presses a place, waits half a second, and expects the transition to be running with the active location still unchanged. After about 1.7 seconds more it expects the new place to be in effect. Setting InConfig.Delay to 0.75 on both FadeScreen and WipeScreen keeps the screen covered long enough that the swap happens out of sight, matching the in-game feel. I should check that the transition code honours the in-delay before it fires its completion.

Tests should pin down several things. Pressing a locked or current map button must not travel, and pressing an open one must. The location must stay the same mid-transition and change afterwards. Option icons must toggle and persist across a restart. Tab headers must show the right currency. Hidden notification panels must hide their children. The boss health bar must scale against its bar length. All of this should happen with no errors logged.